In the dictionary grid, opening a lookup (combo box) cell and leaving it without picking anything can silently change its value. Under Mono the editor opens on whatever item its list was last at, which is the first entry or one picked in another row, and that text becomes the cell's value on save. Merely opening and closing a lookup cell should keep the zone (or other lookup) it already had.

The lookup binding code fills each row's lookup cell with the display text of the bound item and hooks CellValueChanged to LookupChanged, so whatever text the editor leaves behind becomes the new value. The Mono combo editor is probably reused across cells and opens on its last position, the first item or one chosen in another row, not on the cell's own item. Ending the edit then writes that text back and the save stores the wrong zone. The fix belongs where the editor appears: on EditingControlShowing, if the control is a ComboBox, select the item whose exact text matches the current cell's value. Then leaving without a choice changes nothing. Correcting values afterwards in LookupChanged would not work, because by then the original value is lost. The handler is removed before it is added so that binding twice does not attach it twice.

The test has to show the failure. I insert two zones, 'md-first' and 'md-zone', and use the second id, so that a fallback to the first entry would show up. After choosing 'md-zone' and saving, I reopen that row's zones cell, end the edit without choosing, save again, and assert that IdZone is still the 'md-zone' id.